The Risks screen has several problems. If the app starts offline, the view stays stuck in a loading state, so a later refresh or an attempt to archive a risk does nothing. If the alerts request comes back with no response at all, the screen crashes instead of showing the error dialog. Asking for archived alerts wipes the ignored list. A user who has an admin role plus a lesser role loses the Archived tab whenever the lesser role comes last. Please make offline start, failed loads and mixed roles behave sensibly.

At present `Start` sets `IsLoading = true` before it checks `IsConnected()`. When the device is offline it returns early, so `SetRoles` and `GetAlerts` never run and nothing resets the flag. The existing comment already admits that this blocks `ArchiveRisk` until some later load clears it. The fix is to set `IsLoading` only after the connectivity check passes, right before the loads that reset it. Any path that returns early then leaves the flag clear.

`GetAlerts` and `GetOtherAlerts` both treat a null `response` as a failure. Inside that branch, though, the first thing they do is read `response.Message`, which throws before `ShowSpinner(false)` and `IsLoading = false` can run. The fix is a null-conditional access, so a null response shows the OOPPS dialog with no message and then cleans up as usual. `FailGetAlertsResponseToLog` has the same problem, because it calls `response.ToString()` while building the log dictionary, so it needs `?.` as well. Otherwise the crash would just move two lines further down. Whether `FailResponseToLog` and the message service accept a null value is something I still need to check. A null dialog message seems acceptable for now.

`GetOtherAlerts(type)` resets `AlertsCollectionIgnore` unconditionally, including when `type` is 2, which is the archive request. That empties the ignored tab for no reason. I'll clear the ignore list only when `type == 1`. The archive list is replaced when its own data arrives. I still need to check the success path to confirm the archive collection really is replaced rather than appended to.

In the role loop, every role assigns `_alertRole`. The admin-like cases (Customer, Manufacturer, and the others grouped with them) end with `break`, which in C# only exits the switch, and the `default` case then resets the value to empty when a later role comes along. So with Admin followed by Viewer, the user loses the admin role. I could collect the roles and check them with `Any`, but changing that `break` to `return` is the smallest edit. The first admin-like role settles the result, and anything after it is ignored. A list with no admin-like role still ends up empty. An empty or missing role list already returns earlier with an empty role, and this change leaves that path alone.

The existing test `OnlyTheLastRoleDecidesTheArchivedTab` locks in the old behaviour, so it needs to become a theory. With roles Admin then User, the tabs should be "Active (2)", "Ignored" and "Archived". With User alone, they should be only "Active (2)" and "Ignored". It would also help to have tests for an offline start followed by a successful refresh, a null alerts response that leaves IsLoading false, and loading archived alerts without clearing the ignored list. Which of these the existing test harness can simulate still needs checking.